The yes/no prompt in the menu is reused for clearing all saved data and for opening a link. Each time it opens, its Yes and No actions pile onto the earlier ones, so one press can fire stale actions such as wiping data. Each prompt should run only its own actions.

MenuManager sets up the shared ynPrompt in two places. When confirming data deletion, y becomes ClearAllData and n becomes ReturnToMainMenu. For the link prompt, y becomes OpenURL and n becomes YesNoReturnToMenu. Both then add these handlers to yesDMI.Selected and noDMI.Selected with +=, and nothing drops what an earlier opening added. After visiting both prompts, or one prompt twice, Yes can run ClearAllData alongside OpenURL, or run the same handler more than once. The fix is to empty both events right before subscribing at each of the two sites, so each prompt opens with exactly one Yes and one No handler.

The clearing call comes after y and n are reassigned. So I need to check that ClearYesNoDelegates empties the events outright. If it only unsubscribed the current y and n, it would remove at most one earlier copy of those same handlers, since delegates for the same method compare equal, and leave the other prompt's handlers in place. Any other place that opens ynPrompt probably needs the same clearing. A test should open one prompt, back out, open the other, press Yes, and check that only the matching action runs, once.